The PinPad download window mixes up its two modes. While displays and logos are being updated it behaves as it should for a program download, and while programs are updated it behaves as it should for displays and logos. Each download should show its own correct behaviour so operators see what is really happening.

Right after bmIbmEftDownloadingParameterFile is set, the code calls frmPinPadDownload.MeShow with the caption "Updating PinPad displays and logos" and True as the second argument. The program-file path, after opening smIbmEftProgramFileName through omIbmEftFileLineReader, calls it with "Updating PinPad programs" and False. Both pass lmIbmEftDownloadBlockCount. Going by the symptom, the flag appears to be wired backwards. I still need to check what MeShow does with that argument to confirm that True belongs with the program download.

The fix is to swap the two literals. I would not flip the meaning inside MeShow, because other callers may depend on it and that still needs a look. The captions, the block count and the order of setting the bm flags stay as they are. A test should open each download kind and check that the window shows the matching caption together with the matching mode.